The exam timer label shows a full Chinese sentence on every tick, such as "考试用时：01分钟05秒" or "考试时间剩余：…" in virtual mode. It should show just the minutes and seconds, like "01:05", in the same form the label starts with. That keeps the display compact and consistent.

Right now the tick handler formats lblTime.Text with one of two Chinese templates, picked by whether ExamMode is Virtual. Total minutes are computed as Hours * 60 + Minutes, and both minutes and seconds are padded with "00". So the wording is baked into every update, and the label probably changes its shape once the first tick replaces its starting text. The label's initial value comes from a resource, Strings.TimeInitial, so I'll format the ticking value the same way: "{0}:{1}".

I keep the total-minutes arithmetic, so 1:05:03 shows "65:03". Minutes can still go past two digits, because "00" only sets a minimum width. Dropping the template also drops the ExamMode branch in this method. Whether virtual mode should still say "remaining" somewhere needs a look elsewhere. The test that drives StartExcise and reads the label after 65 seconds should now expect "01:05" instead of the old sentence.